The validation code for material transfers is hard to read. `isValidTraspasoDeMaterial` and the earlier method that checks only the destination and date keep their partial results in locals called `flag` and `flag2`. The module-level permissions node is held in a variable named `B120002`, which looks like a screen id but is not one. A reader can't tell which boolean is the origin check and which is the destination check, and mistakes creep in when someone edits the final `result` expression. I'd like these locals to have clear names. The validation must behave exactly as it does today.

Two methods in this class validate a transfer. The first checks only the destination and the date. `isValidTraspasoDeMaterial` checks the origin, the destination, the date, `ArticuloId` and `Cantidad`. Each runs a `switch` on `Origen` or `Destino` and stores its outcome in a boolean that starts at true. That boolean is `flag` in the first method, and `flag` plus `flag2` in the second. Only at the end is it combined into `result`. In the second method nothing in the name says that `flag` is the origin and `flag2` is the destination. You have to scroll back up to the `switch` to find out, and the final expression `flag && flag2 && ...` tells you nothing on its own.

The "proyecto" branch of each destination switch declares `NodoInfoBCtl B120002` and fills it with `TryGetValue("B12", ...)`. It then looks up the screen node "B120102" inside it. The variable name is unclear. It sits between the key "B12" and the id "B120102", so it reads like a third identifier instead of the node for the whole module. I'll call it `nodoModulo` and leave both string literals exactly as they are.

I'll rename the destination boolean to `destinoValido` in both methods and the origin boolean to `origenValido`, so the same concept has the same name in both places. The destination `switch` is duplicated almost word for word between the two methods, permission lookup included. Pulling it into a shared helper is tempting, but that is a structural change with its own risks. It would need a decision on whether the helper also calls `clearErrors` or touches error state. Here I want a rename only, with no change to control flow. The duplication can be dealt with separately once the names make it obvious.

Behaviour has to stay identical, so I'm checking scopes. `puedoImputarCualquierObra` and the renamed node are declared inside a `case` label, and in C# those are scoped to the whole `switch` block. The new name `nodoModulo` must not clash with anything else declared in that block, and it doesn't. `destinoValido` is declared separately in each method, so the same name in both is fine. When `Origen` or `Destino` matches none of the cases, the boolean keeps its initial true, exactly as now. The `foreach` over `PermisosEspeciales` that probably sets `puedoImputarCualquierObra` stays untouched. So do the early `clearErrors()` call and the error reporting that follows `result`.

Because these are locals, nothing outside the two methods can reference them. No callers, bindings or other files need updating. I'll build to confirm no stray use of `flag`, `flag2` or `B120002` remains inside the methods.

A test should pin the current outcomes so the rename is provably neutral. For each `Destino` value the checks to cover are: empty versus filled destination codes, a delegacion with and without an empresa, a "personal" worker code of zero versus positive, and the "proyecto" path with and without the special permission. For `isValidTraspasoDeMaterial`, the same applies on the origin side, except that the origin "proyecto" path has no special-permission check and always requires `isValidNivelAsignacion(ASIGNACION_ORIGEN)`. Add a case where origin and destination are valid but `ArticuloId` is not positive or `Cantidad` is zero, which must be invalid, and a case with the null Genexus date, which must be invalid in both methods.